The trunk-participant panel never shows the spur-current reserve. The label, value and units stay hidden for every coupler type, even for the two sum-current couplers (9411/21-2..-41 and 9411/24-2..-41) that have this figure. For a 12-spur coupler with a short-circuit setting, users should see the reserve, for example "16.0". The reserve value and its state should also come back when a saved project is opened.

Separately, opening a project whose coupler description is not in the catalogue should just leave the type box empty, without failing. The panel's paint code should also stop leaking pens.

The method that refreshes this control first hides everything, including labelAROSCValue, nlabelAROSCValue and labelAROSCValue_Units. It then reads TPType.SelectedItem, but only when aTrunkParticipantsTypes has entries, and copies the catalogue entry's values into TrunkParticipantsObject. In the branch that turns on Actual_Voltage, label1 and label2, nothing ever switches the reserve controls back on, so they stay hidden for every type. When the control reloads from the document, it copies ActualCurrent, ActualVoltage, TagName, Terminator and Type out of ParentDoc.GetTrunkParticipantsData, but not AROSCValue or AROSCState. A reopened project would therefore lose the reserve even if the controls were shown.

The module computes the reserve only for the two sum-current types. So in the branch where the voltage controls become visible, I compute a single flag: true when TrunkParticipantsObject.Type matches Type_9411_21_2_41 or Type_9411_24_2_41, compared case-insensitively through ToLower as the surrounding code does. All three reserve controls take that flag. Every other type still relies on the blanket hide at the top of the method, so I only need to turn the controls on. In the load path I add AROSCValue and AROSCState next to ActualCurrent and ActualVoltage.

The empty type box is a separate edge case. A saved coupler description that the catalogue does not list probably leaves TPType at SelectedIndex -1 while the type list is still loaded. The existing guard checks only the list count, so SelectedItem comes back null and the block probably fails on it. I extend the condition to require a non-null SelectedItem. The comment then covers both cases: every control hidden above stays hidden. The pens created in the terminator drawing, in the second line-drawing routine and in panel1_Paint are never disposed. Paint runs often, so they pile up GDI objects. I dispose each pen once its last line is drawn. Other controls get the same treatment, and a related document fix now carries Terminator over when participants are rebuilt.

A test should pick the 12-spur 9411/21 coupler with a short-circuit setting on the segment and give the host cable a length. It should then check that nlabelAROSCValue is visible and reads "16.0", which is 160 mA less 12 spurs of 12 mA. Another test should rewrite a saved file to an uncatalogued description and check that it opens with enumOK and a TPType SelectedIndex of -1. It is also worth checking that the reserve stays hidden for a non-sum-current type.